Tapping FAQs in the side menu does not show the FAQ inside the app: like any other content page, it just opens its address in the browser. Members should instead see the FAQ's sections listed in the app, and tapping one should open that section's page.

SetCurrentPageAsync resolves a content page by name and branches on its type. Account, change-password and Mission pages push native pages. Everything else falls through to opening page.Url in the system browser, or to the final else when there is no URL. A page of type PageType.Faqs therefore reaches the browser branch, which is why the FAQ currently leaves the app. The cure is another type check placed before the Url fallback. It pushes the new categories page onto Shell.Current.Navigation, in the same way the mission page is pushed. I branch on the page type rather than matching a name or URL, since the other native pages are chosen the same way. The summary comment also needs to list the FAQ.

The categories page gets its data from IPFX, through the new GetAsyncFAQ call and its FaqCategory and FaqSection types. It hands each section's title and URL to a category page. A test should sign in, tap Menu and then FAQs, and check that the categories page lists the sections. It should then tap one section and check that the last page is the category page titled with that section.